When code run through the async UI-thread invoke helpers throws, the returned task never completes, so awaiting callers hang forever and the error is lost. The exception should flow back through the task, so callers can observe or handle it.

Both extension helpers on IUiThread create a TaskCompletionSource and pass uiThread.Invoke a delegate. The generic InvokeAsync<T> sets the result from action(). The other helper runs action() and then SetResult(true). If the action throws, SetResult is never reached, and nothing else ever completes the task. Anyone awaiting it waits forever. The exception itself escapes into the UI thread's dispatch, where it may crash the app or be swallowed, depending on how Invoke is implemented. That still needs a look.

I'll wrap each delegate body in try/catch and route any exception to tcs.SetException. This matches how awaited work normally surfaces errors. Catching at the call site of Invoke wouldn't help, because the work runs later on the UI thread. Tests should check two things: an action that throws faults the task with that same exception, for both the generic and the bool variant, and the normal path still completes with the expected result.